Save-slot calls throughout the story and episode screens use a bare literal 1 for the slot. Nothing in the code says this is the default slot, so it could drift between call sites. The default slot should be one named value that every caller shares, with behaviour unchanged.

In this file, two spots call GameManager.Instance.LoadSaveData(dmd.DramaId, emd.EpisodeId, 1). Each starts the chapter at 1 and replaces it with the save's ChapterId when a save exists. The same literal 1 appears in ExistsSaveData, LoadSaveData, RequestGameStart and RequestUserStoryOpen calls across several other screens. If anyone ever changes which slot is the default, every one of those must be found by hand. I'm introducing a constant on GameManager, DEFAULT_SAVE_SLOT, with the value 1. Putting it on GameManager keeps it next to the save API instead of scattering local constants.

Only the slot argument changes. The local `chapterId = 1` and `latestChapterId = 1` are chapter defaults, not slots, so they stay as they are. Some callers carry a comment saying the "language" is fixed at 1, so it's worth checking that the argument really means slot everywhere. Since the value is the same, behaviour should not change. A check that saving and then loading through the constant still finds the slot-1 save covers it.